Two problems. First, this entity is still written into STEP output for releases from IFC2x2FINAL up to, but not including, IFC4, although those releases should get nothing for it. Second, the test of whether a degree-1 B-spline surface sweeps along the plane normal checks only some control-point pairs, so it can wrongly accept a surface.

Right now BuildStringSTEP returns an empty string only for releases earlier than IFC2x2FINAL and defers to the base class for everything else. That means exports targeting IFC2x2FINAL or IFC2x3 still contain this entity. Moving the cutoff to IFC4 stops those exports from writing it. A test should check that IFC2x3 output is empty and IFC4 output matches the base class.

In the surface check, when bs.UDegree is 1, the loop compares each control point in ControlPointsList[1] up to index VDegree with the matching one in ControlPointsList[0]. It asks whether their difference is parallel to plane.Normal within angleTolerance. The loop stops at VDegree, but a row can hold more than VDegree + 1 points, so any points past that index are never checked. A surface that leaves the normal direction there can still pass. I will bound the loop by ControlPointsList[0].Count so every pair is compared. That assumes row 1 has at least as many entries as row 0, which is probably true for a well-formed surface but needs a look. A test should use a surface with more control points than VDegree + 1, where only a later pair goes off the normal, and confirm it is rejected.